The test suite carries tests that pin down behaviour we do not want to keep guaranteeing, such as the native dnaml wrapper's exact return code when its output buffer is too small. These should go so the suite covers only the contracts we mean to keep.

The test TreeThatDoesNotFitTheBufferGivesTheErrorCode builds a PHYLIP string from Aligned. It calls NativeMethods.run_dnaml with a 30-character StringBuilder and expects return value 3 and an empty buffer. It then expects 0 with a 300-character one. That ties the suite to a magic error code and to guessed buffer sizes for the native tree output. Both depend on the native library's internals, not on anything our managed code promises. I am dropping it in the same pass as other tests that probe internals we don't intend to keep guaranteeing: the replicator check in DataFolderTests, the Tree and ScoreManager2 tests, and the PMF-sequence refusal test.

Nothing in the production code needs to change. The alignment test above it stays as it is, and so do the usings it needs, since it still uses LINQ. Whether StringBuilder is still used elsewhere in this file needs a look before I decide anything about its using. I'll rebuild and run the remaining tests to confirm they still compile and pass.